When the program starts, the folder it uses for its own files, such as Settings.pg2 and Discovery.pg2, does not come out as a plain directory on disk. Those files should be read and written next to the running assembly. Then a normal start, and a start driven through Main from a test harness, use the same real folder.

Today AppPath is built by passing Assembly.GetExecutingAssembly.GetName.CodeBase to IO.Path.GetDirectoryName. CodeBase is a URI, so the result probably keeps a "file:" prefix and is not a usable filesystem directory. Anything that combines AppPath with a file name then points at the wrong place. The fix is to take the directory of Assembly.Location, which is a filesystem path. Turning the URI into a local path would also work, but it is more fiddly. Location also agrees with what the new test helper uses for its AppDir. One edge case: if a runner shadow-copies assemblies, Location is the copy's folder. Program and the tests still agree because both read Location.

The new Library namespace brings in its own Folder and File types. Keeping Imports DalbeBex.Library here would probably make File ambiguous with System.IO.File, which this module also imports, so I drop that import. I still need to check that no member of the module relied on it unqualified. The tests should pin down a few things. Start must find Discovery.pg2 in AppDir. Deleting Settings.pg2 must show the agreement. After Quit, Settings.pg2 must exist in that same folder, and a second start must not show the agreement again.